Code generation misbehaves in three ways. When a component method has no ComponentMethodType attribute, the later methods get the wrong method types. When the XML, template or output path contains a space, the CodeSmith console gets broken arguments. When CodeSmith writes a lot to standard error, GenerateCode hangs and never returns.

I want each method paired with the right type, with "NONE" when it has no attribute. Paths with spaces should work. A generator that is noisy on standard error should finish normally, so that builds and tests do not stall.

The attribute parser builds two parallel lists, componentMethodNames and componentMethodTypes. A name is added for every method, but a type is added only when a ComponentMethodType attribute is found. So one unattributed method moves every later type onto the wrong method. I will set the type to "NONE" for each method, overwrite it when the attribute is present, and append exactly one entry per method. The sample abstract class in the tests gets a method with no attribute, Audit, placed after the others, so the types list would come up one short of the names. It also gets a hidden virtual Log method, which probably checks that a non-abstract member with an attribute still lines up.

GenerateCode passes /p:, /t: and /out: to CodeSmith, but only the template is quoted. I will quote the XML file and the output path too. The temp-location test will then use a directory name containing a space, to pin this down.

The hang comes from redirecting standard error and busy-waiting on HasExited before reading anything. Once the pipe buffer fills, the child blocks on write and the loop never ends. Reading asynchronously or using WaitForExit are possible fixes. The smallest change is to call ReadToEnd on StandardError before the wait loop and wrap the result in a StringReader. The code that copies errors to the c:\temp file then keeps its shape, with Peek() != -1 taking the place of EndOfStream. Standard output probably needs a look too, in case it is also redirected.

The test points the generator location at a fake CodeSmithConsole.exe. It is a shell script that writes many lines to standard error and is made executable with chmod. The test runs GenerateCode on a task and asserts that it finishes within 30 seconds rather than checking any output.